Two separate checks decide whether a saved interrupted-download record belongs to the current client folder, and they disagree. The updater only normalises one side, so equivalent paths written differently may not match and a resumable download gets missed. Both places should use one consistent folder comparison.

GameUpdater has a private SameDirectory that runs Path.GetFullPath on the first argument only and just trims the trailing separator from the second. If the client directory arrives relative, or in any form other than its full path, it never equals the recorded one. UpdaterClientService has its own copy that normalises both sides but has no empty-path guard and catches every exception. I will put one helper on ClientPaths next to PathComparer. It returns false for a blank first path, runs GetFullPath and TrimEndingDirectorySeparator on both sides, and returns false on ArgumentException, NotSupportedException or PathTooLongException. Then I will delete both private copies. GameUpdater's callers, probably BelongsTo, and the record lookup in UpdaterClientService will both call ClientPaths.SameDirectory.

Narrowing the catch means other exception types now propagate. The lookup in UpdaterClientService already sits inside its own try, but the GameUpdater call sites still need a look. Tests should pin down several cases. A trailing separator on either side still matches. A relative path matches its absolute form. A blank first path gives false. An invalid path gives false without throwing. Case handling should follow PathComparison.